The notify-message serialization method is cluttered with noise that makes it hard to read. It keeps a cryptically named cast variable `t`, a `settings1` variable, and it manually nulls locals and resets the generic `msg` parameter before returning. The method should read cleanly and still produce exactly the same camelCase JSON with the same date format.

`GetNotifyMessageOfString` casts `msg` to `QueryMessageRequest` as `t`. It copies `ToChannel`, `Token`, `Parameter` and `IsGroup` onto the instance, sets `SendChannel` to the passed channel and `SendChannelParameter` to empty. It then serializes `this` with a camelCase resolver and an `IsoDateTimeConverter` using "yyyy-MM-dd HH:mm:ss". Along the way it sets `msg` to `default(TMessage)` and nulls `t`, `timeConverter`, `converters` and `settings1`. None of that changes anything. They are locals and a by-value parameter, so the GC already handles them once the method returns. I'm renaming `t` to `request` and `settings1` to `settings`, dropping the manual nulling, and returning the `SerializeObject` result directly. This goes with similar tidying elsewhere in the project, such as renames, `&` becoming `&&`, and a redundant semicolon and unused token source being removed.

Behaviour must not change. The `as` cast still yields null for a non-`QueryMessageRequest` message and then throws on the first property access, exactly as now. I'm not fixing that here. A test should pin down that the JSON output, including the camelCase keys and the date format, is identical before and after.